The login code ships with a placeholder shared secret written into the source, which must be edited by hand in the client and matched in the PHP files. The secret should instead come from a SHARED_SECRET setting, so deployments and tests can supply it without code edits, and a wrong value should be refused like an offline server. A few login-form quirks also need fixing. A cleared Login ID field should stay empty instead of refilling with the saved name. A stale message should not linger on the welcome screen. Web requests should be released on every path.

Today `hash` is a static string fixed to "YOUR_SHARED_SECRET", and the comment tells people to edit it here and in the PHP files. I'm turning it into a read-only property that returns the SHARED_SECRET environment variable. Because it is read on every access, a test can change the setting between logins and the next request uses the new value. That works better than a static initialiser, which would capture the value once. Callers keep using `hash` by the same name. If the setting is missing, the property returns null, so that case probably still needs a look wherever it is combined into the request. The test harness sets SHARED_SECRET next to WWW_SERVER and clears it on dispose. A test should set a different secret, attempt a sign-in, and expect "Servers are offline for maintenance!", then restore the real secret.

In the Login ID form, when the field is empty and `savedLogin` is non-null, it is refilled from `savedLogin` on every GUI pass, so the user can never erase it. I'll fill it once and then null `savedLogin`. `showWelcome` reloads it from PlayerPrefs, so coming back to the welcome screen restores the prefill. `showWelcome` also only assigns `formText` when a saved login exists, so an earlier message survives otherwise. I'll clear it first.

For the WWW objects: the successful login path does `yield break` without disposing `www`, so I'll dispose it before that. In the registration coroutine, `Dispose` sits inside the branch that handles the reply, so the other path skips it. I'll move it after that block so both paths dispose. MainMenu's leaders and news fetches have the same shape and get the same move.